The simplified-employment registration certificate (the per-worker printout from the simplified employment registration form, with the summary list switched off) has no automated check. A layout or data-binding regression could print blanks, wrong fields or "HIBA!" markers on a legal document without anyone noticing. I want a regression test that confirms the certificate names the worker, their identifiers, the employment date and the employer.

The sibling tests in this class already drive reports through the RTF viewer to PDF and then check the extracted text, and their helpers cover what I need. PayrollTests.Belepes sets up a company, PayrollTests.Jogviszony creates an employment record, ReportTests.Uzenetek captures user messages and ReportTests.PdfSzoveg extracts PDF text. The form's OK button, with "Összesítő lista" set to N, builds a BejelentesEgyszFogl for a single JOGAZON. It loads it into an RTFViewer and prints it. I want to reproduce that path directly rather than go through the form, so the test stays headless.

I set up company T29 with a simplified, casual relationship (EgyszerusitettFoglalkoztats6, Alkalmi6). I set a known TAJ, and give entry and exit the same day, 2025-03-10, because casual work is one day. Then I save and print page 1 to PDF in Mappa. The test should pin down several things in the text. The worker name and tax ID should appear, and the TAJ should appear in its grouped "123 456 788" format. The date should come out as "2025.03.10." and the employer as "Bér T29 Kft.". The test should also assert there is no "HIBA!" placeholder and that no messages were raised. The expected name and tax ID presumably come from the PayrollTests defaults. I still need to confirm that those defaults match.